This client UI file still imports the StammdatenFunktionen and StammdatenFunktionen.Exceptions sub-namespaces of the business logic. The master-data business components are now reached through the Geschäftslogik namespace, so these imports are stale and may stop the client from compiling. The file should build cleanly and import only what it uses.

The file imports three business-logic namespaces: Geschäftslogik, Geschäftslogik.StammdatenFunktionen and Geschäftslogik.StammdatenFunktionen.Exceptions. In the related list controllers, the master-data components (BcOrganisation, BcKontakt, BcFunktionsstufe) are all used through a single Geschäftslogik import. If the sub-namespaces end up empty, or hold nothing this file needs, their using directives become dead. A using for a namespace that no longer exists is a compile error (CS0246). I drop the two imports and keep the plain Geschäftslogik one. I don't keep the sub-namespaces alive just to satisfy old imports, because that would keep the split the other controllers are leaving behind.

There is one risk. If this file catches or throws an exception type from the Exceptions namespace, that type must now resolve through Geschäftslogik or another remaining import. I still need to check that, and also check for any same-named type that could become ambiguous. The check for this change is a clean build of the client project, with this file and its sibling controllers compiling against the consolidated namespace.